The workflow control keeps a pair of in-place name editors: a text box and a combo box. An item shows one of them over the canvas while the user renames it. These editors have the cryptic field names `tf` and `tfc`, and their shared key handler is named `tf_KeyDown`. That is confusing. It hides that the combo box is the second name editor, and it makes the `nameEditor == 0` and `nameEditor == 1` branches hard to follow. Please give these members names that describe their role. Keep behaviour exactly as it is today, so future maintenance of name editing is easier.

Today an item's name-edit start path branches on `nameEditor`. When it is 0, it takes `workflow.tf` and fills it with the current name, font and colour. It places the text box at the computed point and size, shows it, selects to the end of the text and focuses it. When it is 1, it fills `workflow.tfc` with the current name plus an empty entry so the user can clear the name. It selects the name, takes the combo's own size and focuses it. The end-edit path either reads `tf.Text` or casts `tfc.SelectedItem`, then hides the matching control. Separately, a method wraps the shared combo in a new `ComboBoxWrapper` on each call. Nothing is wrong with the behaviour. The names just don't say that these are the name editors.

I'm renaming the fields to `nameTextBox` and `nameComboBox`, and the local variable `tf` to `nameTextBox` to match. On the workflow side, I'm renaming the key handler to `nameEditor_KeyDown`, since both controls subscribe to it. I considered moving the two controls into a small editor class, or replacing the 0/1 `nameEditor` integer with an enum. Both would be cleaner, but they change structure, and the goal here is a pure rename with no risk. So the integer codes stay, and so do the comments about the empty combo entry and the null selection.

The fields are `internal`, so any reference elsewhere in the assembly must be updated in the same pass or the build breaks. I'll search the whole project for `tf`, `tfc` and `tf_KeyDown` rather than trust a partial list. In the workflow constructor, there is an oddity: after adding the combo, the code calls `BringToFront` on the text box again rather than on the combo. I'll keep that call as it is, now written against `nameTextBox`, because changing which control is in front is out of scope for a rename. It probably deserves its own look later.

Since behaviour must not change, a test should pin the observable flow for both editors. Starting an edit with editor 0 shows the text box holding the name with the caret at the end. Starting with editor 1 shows the combo with the name selected and an empty choice. Ending an edit hides the right control and clears `editItem`. Escape and Enter still end the edit through the renamed handler for both controls. The wrapper still wraps the same combo instance on every call.